The invoice entry form no longer builds against the current shared data-access and parameter libraries. Three kinds of call in its save validation stop resolving: the scalar lookups for the AP date setting, the parameter building for the duplicate invoice number check, and the expense GL account client lookups. I want the form to compile again with no change in behavior. The AP date validation, the duplicate invoice prompt and the GL account client mismatch message must act exactly as they do today, because these checks guard what gets saved as an invoice.

In its save validation the form does three things through shared helpers. It reads the ValidateAPDates setting with Globals.DT.SelectScalarString into sDateOnlyValid and branches on whether that value is empty. For the duplicate invoice number check it builds four OleDb parameters with a bare BuildParam call: the selected vendor's Id, curInvNo, curInvoice.InvoiceID and curInvoice.ClientID. It then runs a query for each line item's expense GL account through DT.SelectScalarInteger and compares the client ID that comes back with the selected client. Every one of these calls passes only the arguments the old helper signatures took.

These calls break because the project now builds against newer shared code. The scalar helpers on the data object probably expect a third argument that these calls never pass. The parameter builder now lives at AlmeVo.BuildParam.BuildParam. This part also has a local module that passes a bare BuildParam through, and that module has two overloads, one of them with no parameters that returns a builder object. With AlmeVo imported as well, where BuildParam names a type, I expect the bare name to be ambiguous or to bind in a way I don't want. That still needs a look, but either way the fully qualified name can only mean one thing.

I could route everything through the local pass-through module and let the bare calls resolve there. I'd rather name AlmeVo.BuildParam.BuildParam directly in this form. It is the same target the module forwards to, so the parameters come out identical: same types, the names @VendorID, @InvoiceNumber, @CurInvoiceID and @CurInvoiceClientID, Input direction, and sizes 0 and 50. And nothing depends on how overload resolution settles between a module, its nested class and a namespace type. For the scalar calls I'll pass an empty string as the new third argument. That adds nothing new, and the code already treats a failed or empty lookup the way the comments describe.

The edge cases are in how failures flow. If the setting lookup fails, sDateOnlyValid is still "", so the same branch runs as when the setting is blank. The GL account check still depends on the True result of SelectScalarInteger, so a failed lookup still skips the comparison at both places, before and after the query is adjusted from the grid's display text. The vendor DirectCast needs no extra guard, since the existing comment says the earlier vendor check has already returned when no vendor is selected. The duplicate check's failure path, which only shows eMsg and leaves the count at 0, stays as it is.

Other forms in the same part probably call SelectScalarString, SelectScalarInteger and bare BuildParam the same way, and they will need the same treatment. I should search for them instead of relying on this form alone. I also need to confirm that the empty string I pass matches the helpers' intended parameter, so it doesn't quietly change what they do.

A test should first show that the form compiles. Then, against a test database, it should check four things: a ValidateAPDates value of "" versus another value takes the two date-validation paths; a duplicate invoice number for the same vendor raises the prompt while a unique one does not; a line whose expense GL account belongs to another client shows the "There is an issue with one of the line item expense GL accounts" message and moves focus to dgILIS; and a matching account saves without complaint.